The WebView client that intercepts PDF links has its own private copy of the known-PDF lookup, and the browser activity has another. Two copies of the same case-insensitive match against the PDFLinks list can drift apart. The client should decide "is this a known PDF?" exactly as the browser activity does, so both places route the same links.

In ShouldOverrideUrlLoading the client returns false for anything on docs.google.com. It also returns false for any URL that neither ends in ".pdf" nor passes its private IsKnownPDF check. Otherwise it starts an activity with the PDF settings and returns true. IsKnownPDF parses msPDFLinks through PDFLinkManager.PopulateAppPDFLinks. It treats a null result as no match and compares each PDFLink.Url to the URL, ignoring case. The browser activity's private LinkIsKnownPDF does the same thing, so the logic is duplicated. I'll make that method internal static so it needs no activity instance, and call BrowserActivity.LinkIsKnownPDF(url, msPDFLinks) from the client. Then I'll drop IsKnownPDF and the now-unused Common.BL using directives. A shared helper in Common.BL would also work, but the activity already owns a version that takes the links string as a parameter, so reusing it is the smaller step.

Behaviour should stay as it is. The list is still parsed on every call, and a null parse still means no match. The docs.google.com and ".pdf" short-circuits are untouched. A test should pin down three things. A listed URL that differs only in case is intercepted. An unlisted, non-.pdf URL loads normally. Empty or unparsable PDFLinks gives false without throwing.